In the loop that builds the list of email accounts from the Outlook accounts, the local variable holding each new EmailAccount is named EMailAddress. That name is misleading, because the object is a whole account with a display name, user name and account type, not an address. It is also PascalCase, which doesn't match the usual convention for locals. Please give it a name that says what it holds. The behaviour stays exactly the same.

The loop goes over each Outlook Account and creates a new EmailAccount from its DisplayName, UserName and the other fields. It then uses a switch on OlAccountType to set AccountType. For the Exchange, Http, Imap and Pop3 cases, the value is the enum member name with every "ol" replaced by an empty string. The olOtherAccount case is written out as "Other". Finally the object is added to result. The local that holds this object is called EMailAddress. That name suggests a string address, while the object is really an account record. Its PascalCase style also makes it look like a property or type when you read the switch cases.

I'm renaming it to emailAccount. It matches the EmailAccount type and follows camelCase for locals. The variable only lives inside the foreach body, so every use is in the initializer, the five switch assignments and the result.Add call. No other file depends on it. The switch, the Replace logic and the comments about the "ol" stripping stay exactly as they are. This is a pure rename, so no new test is needed. Any existing test that checks the AccountType strings and the DisplayName and UserName of the returned accounts should still pass unchanged. I'll check that the project still builds, to make sure no occurrence was missed.